In the move-and-status-change flow, the copied "after" slip detail shares its location and stock status objects with the "before" detail. Setting the destination or new status on the copy also changes the original, so the registered transfer slip ends up wrong. The two lines must stay independent.

Today SlipDetail.Clone returns MemberwiseClone, a shallow copy. The doc comment says references such as the article stay shared. Location and StockStatus are reference objects too, so when the change screen clones the before-detail and edits the clone's destination location or the "after" status, it is probably editing those same objects in place. The before-line then shows the new location and status. The transfer slip should carry two different lines, the source with the old status and the destination with the new one.

I keep the shallow clone for everything else and give only Location and StockStatus fresh copies. I make those copies with a JSON round-trip using the runtime type, not the declared type, so subclasses survive. Null has to stay null. This relies on both types serialising cleanly, which is probably true but worth a check. The doc comment needs to say what is now copied. A UI test that moves part of a chosen stock row to another location under a new status should expect two detail lines on the slip, (A-01-01, 00, 7) and (B-01-01, 01, 7). It should also check that stock at the source drops by 7 and stock at the destination rises by 7.